In the wiring auto-selection dialog, confirming a step fails badly when a grid row's key cannot be found in the original map. The "cannot find the value in the original" message box appears, but the code keeps going and throws a KeyNotFoundException. Even when it does not throw, the dialog still reports OK to the caller. The dialog should stop collecting at that point and close with Cancel. Separately, the M/STRIP snapshot used for export leaves the from/to join types blank. Those values should carry through the export round-trip.

Right now simpleButton1_Click calls the get*Map method for the current step, closes the form if step is 999, and then always sets DialogResult to OK. Inside getSealMap, getDblMap and getMstripMap, each row builds a key and checks it against the original dictionary (orgSealMap, orgDblMap, orgMStripMap). When the key is missing, the code shows XtraMessageBox and calls this.Close(). It then falls through to the next line, which indexes the dictionary with that same missing key and throws KeyNotFoundException. The summary comments already describe both defects: OK is assigned even after Close, and the loop keeps running.

The root cause is that Close is treated as if it ends control flow, and it does not. The smallest correct fix is a return right after Close in each of the three missing-key branches, so collection stops for that step. Calling Close on a modal dialog probably sets DialogResult to Cancel and hides the form rather than disposing it. Because of that, the click handler has to check for this before it overwrites the result with OK. When step is not 999, I'll return early if the form IsDisposed or DialogResult is already Cancel. I'll attach the check as an else to the step 999 branch so that path behaves the same as before. I prefer this to adding a bool return or a flag on each get*Map method. The form's own state already records that Close was called, so the signatures stay as they are and callers of those methods need no changes. I should still check that getCutMap has no similar missing-key path that needs the same early return.

One edge case is that Close ends the step partway through the loop. Entries in the org map for rows before the bad one have already been updated. The caller gets Cancel, so it should not use those maps, but that is worth confirming at the call site. Another is that the DialogResult check assumes nothing else set Cancel earlier. Since we are inside a click handler that has just started, that should hold. In the non-modal case, Close may dispose the form, which is why the handler also checks IsDisposed.

The export gap is in getMstripMapXls. It copies ftml, fpc, M1–M4, ttml and tpc from the grid row but never reads fjType or tjType, so those properties stay blank after an export round-trip. I'll read both from the row with ToString, placing each next to its side's terminal fields. This assumes the grid's data table has columns named fjType and tjType. I need to confirm that, because a missing column would throw an exception on every row.

Tests should cover these cases. A seal, double, or M/STRIP row whose key is absent from the org map should show the message, must not throw, and must leave DialogResult as Cancel rather than OK. A run where every key is present should still end with OK. The M/STRIP export snapshot should keep the fjType and tjType values that are in the grid.